The end-to-end test for the add-or-delete-user screen skips the UI. It calls the view model's save, call and cancel commands directly, sets the denial reason on the model, and fires the scheme list's item click with no view. So it passes even when a button is bound to the wrong command, the reason field is not bound to the user's description, or the list click is never wired. The test should drive the screen the way a user does, by tapping the bound buttons and typing into the bound field.

Today the test picks the rule and specific-rule spinners through the real views, then stops using the UI. The scheme list gets PerformItemClick(null, 0, 0), which passes no row view. Save and cancel run as request.SaveCommand.Execute() and request.CancelCommand.Execute() inside AndroidStandIn.Dispatch. The call runs as request.CallUserCommand.Execute(). The denial reason goes straight into request.UserItem.Description. None of this checks the layout's bindings, so a broken Click or Text binding goes unnoticed.

I want each step to go through the view that carries the binding. AppRun.Bound<T>(root, property, path) finds, under a root, the view whose given property is bound to the given path. I use it for the buttons whose Click is bound to SaveCommand, CallUserCommand and CancelCommand, and for the EditText whose Text is bound to UserItem.Description. The reason is typed on the dispatcher, as a user would type it. The list click goes through AppRun.ItemClick so the item-click handler actually runs. The second request is a different screen, so I take view again from AndroidStandIn.TopActivity before searching it. If I kept the first view, the search would run against a screen that has already closed. GateTableTests moves to the same press-and-type style.

Driving the spinners by position only works if their lists have one entry per enum value. RuleList and SpecificRuleList therefore need Distinct(), because alias names repeat values. RuleList also has to be raised again when GcItem changes, since the roles it offers depend on the gate. The test should pin down that the dial intent carries tel:+36305555555, that two dashboards open after save, and that "Max" leaves the server's users once the screen is cancelled.